The second parameter of GetDragonLevel is named `temp`, and its doc comment uses the same name. Neither tells a caller what the number means. It should be named for what it does, the number of battle-level gaps ahead of the current floored level, so call sites and docs read clearly.

GetDragonLevel picks a gap, 100 for Boss themes and 50 otherwise. It floors `level` to a multiple of that gap, then adds `temp` gaps on top. With `temp` at 0 the result is the floored level, and with 1 it is the next one. The doc comment already gives the example: Boss at 235 yields 200 and 300. So the parameter counts how many gaps ahead to go, and `temp` hides that. I am renaming it to `levelsAhead` and updating the summary to match. The arithmetic and the default theme stay as they are.

A C# parameter rename can affect callers that use named arguments (`temp: 1`). Those need a search and update, although positional calls compile unchanged. Behaviour does not change. Existing tests for 235 and for exactly 300 should still hold, and a test using a named argument would pin the new name.